The search indexing job still reads documents through the old data access layer and looks them up by a Guid ID. The organizer is moving its data onto SQLite, where documents are identified by a string document id. The indexing job needs to load documents from the new store using that string identifier. Otherwise documents saved through the new layer can never be indexed, and the search project falls out of step with the rest of the solution.

Today IndexDocument(Guid id) opens a priroRoOrganizerContext from the old DAL namespace. It loads the aggregate through AsDocumentAggregate so that labels and groups arrive with the query, and it picks the row with SingleOrDefault on d.ID. A missing document is skipped silently. ConvertToIndexableDocument and its label loop name the old DAL's Document and Label types through global:: qualifiers. The new SQLite-backed layer probably keys documents by a string DocumentId rather than a Guid. So the job's parameter has to become a string, and the lookup has to compare against DocumentId. All type references, the using and the two fully qualified names, have to point at the SQLiteDAL namespace. Keeping a Guid and converting it to a string would tie the job to an identifier format the new store may not use, so I pass the string straight through.

I keep the eager aggregate load, the SingleOrDefault semantics and the silent skip for missing ids unchanged. Whatever enqueues IndexDocument needs a look, because the argument type changes. Jobs already queued in Hangfire with Guid arguments may fail to deserialize. The Lucene side is moving to 4.8 at the same time. A test should index a document stored in SQLite by its string id and check that its labels come through. It should also check that an unknown id finishes without error.